When a section page is saved, answers from a copy of a repeatable section can end up on the wrong copy, because copies share question ids. Saving also fails to mark the questionnaire in progress or refresh applicability, scores and completion. Each copy needs to save its own answers, and the questionnaire state needs to follow.

Right now the save loop finds each stored question by searching the questions of every section in the questionnaire and taking the first one with a matching Id. Copies of a repeatable section reuse the same question ids, so an edit made on the second copy gets written to whichever copy comes first. The load side is moving to matching the section with InQuestionnaireSection, which checks id, version and copy id. For the save to stay symmetric I scope the lookup to the section that predicate selects, using First(InQuestionnaireSection), and search only its questions. If no section or question matches, First still throws, and the surrounding catch reports that as a failed save, which is the existing behaviour.

After the loop I also call Update(true). That stores each answer in its stored form, meaning the option value for Select and UTC date text, marks the questionnaire as in progress, and starts the applicability, score and completion recalculations. This fits with the tabular Select reload, which now matches Select cells by option Value. A test should answer two copies with different values and check that each copy keeps its own answer.